Item IDs for gems, friendship (bond) points and arena medals are written as raw numbers in many places: the status bar, the gacha screens and popups, and the arena code. A reader cannot tell what 70100003 or 70800001 means, and every copy has to be found and kept in step by hand. Each currency should be referred to by a meaningful shared name instead, with behaviour left unchanged.

In MenuStatusBar the numbers 70100003, 70600001 and 70800001 each appear inline. The first adds the gem change to every matching entry in param.item_list and reads the shared gem count through get_item_data. The other two look up the friend point and medal entries in user.item_list with Find. The same literals recur in the gacha windows, the gacha connect and main menus, ArenaSystem and the arena result API. I plan to refer to them through named constants owned by the system each currency belongs to: GachaSystem.ITEM_ID_GEM, GachaSystem.ITEM_ID_FRIEND and ArenaSystem.ITEM_ID_MEDAL. I would rather not define local constants in MenuStatusBar, because that would just make another copy.

This is a pure rename, so the values have to match exactly, and I must not change how each caller handles a missing item. Here Find followed by item_count still throws if the entry is absent, and I am not touching that. I still need to check the remaining IDs, such as 70100001 and 70100002 in the gacha connect code, and confirm I have not left behind any stray uses of the three numbers. Existing tests that read these item counts should keep passing with no change.